The comments in the SDK cmdlet code that picks the binding and port, and in the code that sets up binding security, refer to bindings called "WsHttp" and "WsHttps". The enum members the code actually switches on are SdkBinding.WSHttp and SdkBinding.SecureWSHttp. Readers who search for the names in the comments find nothing. The comments should name the real enum members so they can be traced straight to the code they describe.

Today the comments use "WsHttps" for the TLS-upgraded binding in four places. One is the port-selection block, where TLS being enabled moves port 80 to 443 and a port in the 9000–9999 range gains 10000. Another is the note that port 443 picks the secure binding when the Config key exists. The third is in the security-mode switch, where the cases are SdkBinding.SecureWSHttp and SdkBinding.WSHttp and the comment calls them "WsHttps" and "WsHttp". The snap-in registry comment under SOFTWARE\Obrotro\SDKProxy\Snapin\v1 repeats the same shorthand, even though its if-check tests bindingType == SdkBinding.WSHttp. Nothing called WsHttps exists in the enum, so the shorthand is only a made-up label, and its casing doesn't match the real member either.

I'll change only the comment text to SdkBinding's member names, WSHttp and SecureWSHttp. The meaning of each comment stays as it is: Message security is the default for WSHttp and Transport for SecureWSHttp, SecureWSHttp forces Transport, and without the snap-in key WSHttp drops the security context session while SecureWSHttp sends no client credential. I won't rename the enum itself to match the comments, because that would be a breaking change to anything that uses it.

No behaviour changes, so there's nothing for a test to pin down. The work is a careful text edit. The lookup helper's search-type comment is getting the same treatment, using the full enum member names there too. I should also check whether other comments or docs in the project still say "WsHttps".